Several names in the reader code are misspelled or cryptic: `_BPcolor` for the accent color, `ran`/`ar`/`rd`/`cg`/`bl` in the random color helper, and "Stroage" in the isolated-storage file helpers. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In the HTML builder, the value read from `settings["Color"]` goes into a local named `_BPcolor`. Its R, G and B channels are copied into a fully opaque color, whose string form becomes `colorstr`. The name gives no hint of what the value is, so I'll call it `accentColor`, which is probably how the stored setting is used. I'm renaming only this local. The opaque `FromArgb(255, ...)` call and the `Substring(3)` on its string stay as they are, so the output should not change.

This is part of a wider naming pass. `ran` and its channel variables become `random`, `alpha`, `red`, `green` and `blue`. The `...IsoStroage` methods become `...IsoStorage`, and since they are public, every call site has to be updated, along with the doc comments that name them. At one such call site I'll also simplify the unused `catch (global::System.Exception ex)`. The rename is mechanical, so the check is that the build succeeds and the rendered page markup and colors look the same as before.